The access-level options in the security admin screens read well ("Own rows", "Unit rows", "Child and parent units"), but the enum values behind them are named differently (Self, SelfUnit, SelfAndRelatedUnits). "Self" sounds like it refers to the principal rather than to rows the user owns. "SelfAndRelatedUnits" doesn't say which units it covers. Every time someone maps a label to a value or reads the permission code, they have to translate in their head, and mistakes creep in. The code names should match the wording users see. The options, their order, icons, labels and tooltips must stay exactly as they are today.

For each of Select, Update and Delete, this view model has an iterator that yields a fixed sequence of slots. The slots run through no level, Self, SelfUnit, ChildUnits, ParentUnits, SelfAndRelatedUnits and All. Each slot yields the existing permission instance (SelectPermission, UpdatePermission or DeletePermission) when its AccessLevel equals that slot's level. Otherwise it yields a fresh PrincipalTablePermissionVM carrying the action and that level. The effect is one selectable entry per level, with the current choice backed by the real object.

The problem is only naming. Three of the Core.AccessLevel members don't match what the UI says about them. The companion switch statements show this clearly. Self maps to the user.png icon and the text "own rows". SelfUnit maps to "Unit rows". SelfAndRelatedUnits maps to "Child and parent units". I'm renaming them to Own, Unit and ChildAndParentUnits so the identifier and the label say the same thing. ChildUnits, ParentUnits and All already read correctly and stay as they are.

I prefer a straight rename over keeping the old names as aliases with equal values. Aliases would leave two spellings for each level in the codebase. A switch that happened to name both spellings of one level would also fail to compile with a duplicate case, and the confusion I'm removing would stay around. Renaming in place makes the compiler find every remaining use.

The slot logic itself doesn't change. The condition in each yield still compares against the level and still carries the extra "== null" test. The existing comment already says that test adds nothing, because a null level differs from any concrete level anyway. I'm updating that comment so it refers to Own instead of Self, and otherwise leaving the expressions alone. Simplifying them is a separate change, and it would muddy a pure rename. Slot order, the null slot and the All slot all stay exactly as they are.

Beyond this file, the switch statements that choose the icon, tooltip and short label need the same three renames, with their strings and image paths unchanged. The enum declaration in Core has to change too. Other references to the old names across the solution still need a look, including any XAML or resource bindings. One thing I must check before committing is whether the numeric values of the enum members stay the same after the rename. If access levels are persisted or sent as integers, the values must not move. If anything stores or serializes the level by name, the rename would break existing data and needs a mapping or a migration. I haven't confirmed either way yet.

A test should pin down, for each action, that the sequence of yielded levels is unchanged in order: null, Own, Unit, ChildUnits, ParentUnits, ChildAndParentUnits, All. It should also check that the current permission instance comes back exactly once, in the slot matching its level, and that a null level puts it only in the first slot. A second check should confirm that each renamed level still produces the same icon path, tooltip text and short label as before. That guards against a case being dropped or swapped during the rename.